Some names in the gameplay screen and tutorial code describe the wrong thing. The tutorial step's local variable holds the first work panel, yet it is called `buttonDoPlane`. The screen base class's running vertical offset for laying out panels is called `_currentScaleY`, although it is a Y position, not a scale. Rename both so the code says what it means, with no change in behaviour.

In the tutorial's `GetSteps`, `_workPage.Panels[0]` is stored in `buttonDoPlane`. That name is used for the highlighted GameObject, for the `Work.{...}` localization key built from `WorkSettings.Id`, for the `clickItem` of step 23 and inside the `positionGetter` lambda. "Plane" is probably a typo for "Panel", since the value comes from `Panels`. I rename it to `buttonDoPanel` at every use. Because it is a local, nothing outside `GetSteps` sees it, and the lambda captures the same variable under its new name.

The screen base class has the same kind of problem. `_currentScaleY` is set from `posY` in `InitScreen`, used as the `localPosition` Y of each new panel, and reduced by what `panel.Init()` returns. So it is a layout cursor, and `_currentPosY` fits it better. It is `protected`, so derived screens may refer to it, and I need to check them and rename any uses. `RefreshScrollableAreaScale` keeps its name. A test only has to confirm that panel positions, the scroll content length and the tutorial steps behave exactly as before.